When one pass of the periodic session-statistics loop throws, the exception is logged and the next pass begins at once. If the failure keeps recurring, the loop spins with no pause and floods the log. A failed pass should wait the usual interval before the next attempt.

The loop gathers counts from Cmdb.Default, logs a summary, and then calls Thread.Sleep for intervalMinute minutes. That sleep sits at the end of the try block. When enumeration or logging throws, control goes straight to the generic catch, which only calls LoggerOfException, and the while loop starts again with no delay. The code comment there even says so. A persistent fault therefore turns into a tight, log-flooding loop.

I could add the sleep inside the catch. But an abort or interrupt during that sleep would then escape the handlers in that try statement instead of reaching the ThreadAbortException branch, which logs and ends the loop. So I set a failed flag in the catch and do the sleep at the top of the next try, where the existing handlers cover it. I reset the flag before sleeping, so a second failure sets it again. I also update the comment. A test should check that a throwing pass is followed by a full interval wait, and that an abort during that wait still ends the loop cleanly.